Every place that returns a ValueInvalid passes a bare literal 1 as the severity argument. This happens across the script functions (unary math, sum, substr, asc, match, random, tail, while, select, relate, findsort, compare, formatstring, subscript, first), the proxy call and the connectivity message-part lookup. A reader cannot tell what the 1 means, and a search for error-severity returns does not find these. The severity should be expressed by name, and what callers observe should stay exactly as it is.

In this unary math function, Log and Ln reject inputs at or below zero and Sqrt rejects negative inputs. Each of these returns new ValueInvalid(null, 1, "...: Result undefined"). The guard against a non-numeric duplicate also passes 1 as the severity. That number is unexplained at the call site, and the same unexplained 1 appears in many other function classes and in the proxy invoker. The real problem is readability and consistency. The arithmetic is fine.

I will use ValueInvalid.SEV_ERROR at every one of these call sites. It must still equal 1, which I need to confirm in ValueInvalid itself, so that nothing changes for code that compares or filters by severity. Another option would be a per-file local constant or a helper factory method. I don't want that, because the meaning belongs next to the ValueInvalid constructor, and call sites that differ in style (some cast null to Location, some pass an object array) can all keep their shape and change only the one argument. Messages, message arguments and the Location argument stay exactly as they are.

This change is not limited to this file. Every ValueInvalid construction with a literal 1 in the functions, proxy and connectivity code needs the same substitution, so I should search the project for any I have missed. Tests should check that log(0), ln of a negative, sqrt of a negative and a non-numeric duplicate each still return a ValueInvalid with the same message text and the same severity as before. They should also check that sqrt(0) still returns 0.